When a page has a server code block followed closely by an expression, such as a code block and then an expression on the next line, converting the web form text to valid XML misses the expression. It is left unwrapped instead of becoming a data-eval node. Every code construct should be found regardless of what precedes it.

In AspxXmlHelper's scrubbing loop, each "<%" … "%>" block is rebuilt as before + startStr + meat + endStr + after. Then iChar moves forward by `length + 0`. The comment there assumes the next search starts inside the inserted wrapper, where "<%" cannot occur. That only holds when the replacement is at least as long as the original. For a plain code block the delimiters are dropped, so startStr and endStr are short or empty. The scrubbed text then shrinks, and an offset based on the original length lands past the start of the next "<%=". The expression is silently skipped.

I'll compute the position from the pieces actually written: before.Length + startStr.Length + meat.Length + endStr.Length - 1. The -1 probably makes up for the loop's own step forward, which still needs a look. This puts the search at the text that followed the original "%>". That works whether the replacement grew or shrank, and it avoids patching the constant for each case. The test should run "<div><% Init(); %>\r\n<%= Title %></div>" through GetValidXmlStringForWebFormText and check that the esriDataEvalExpression node's InnerText is " Title ".